On the club page, a plain club member (neither owner nor admin) has no tab in the top row to open their own player view. Only the admin tab, shown at the same spot, gives access, and it is hidden from ordinary players. Players need an equivalent tab in that position, shown only to them, that opens their player-side club screen.

The page builds its grid in code. In row 1 sits ImgAdminTabManager, the admin tab image, whose tap goes to OnAdminClick. A member who is only a player has nothing there, so they cannot reach their own club view. I want a second image in the same cell, row 1 and column 4, with the same "ClubAdmin" source and Fill aspect. I have to confirm that column 4 is the manager tab's column. Its IsVisible should bind to IsClubPlayer so it shows only for players. The admin tab probably binds its own visibility to a different flag, and the two flags have to stay exclusive, or the images will stack.

For the tap I use a TapGestureRecognizer whose Command binds to "ShowIsPlayerClub". I could add an OnPlayerClick handler like OnAdminClick, but a binding keeps the logic in the view model, where the popups that open are already driven. ClubHomeViewModel probably needs a ShowIsPlayerClub command and an IsClubPlayer property that raises change notices, so I need to check both. A test should show that a player sees this tab but not the admin one, that an admin sees the reverse, and that tapping runs the command.